The daily attendance data access code has misspelled local variable names, for example `_attandanceDate`, and some names that do not match what they hold. This makes the code harder to read and search. The names should be correct and should describe their values, while behaviour stays exactly the same.

In this method, `_attandanceDate` is spelled wrong. It is also misleading, because it is not an attendance date at all: it is the first day of FromDate's month, built with day 1. `_firstDayInMonth` is then taken from it with AddMonths(0), which leaves the month unchanged. I am renaming it to `_attendanceMonthStart`. That fixes the spelling and says what the value is. It is a local, so the only other place that needs to change is the `_firstDayInMonth` line that reads it.

I am not touching the redundant AddMonths(0) or the month bounds. The comment above says those bounds come from FromDate's month even when ToDate is in a later month, and restructuring that would change behaviour. This is a rename only. The same kind of cleanup is going into sibling files: `dttAttendaceDate`, `OrginalOU`, `WhareSql…`, `…Excisting` and `strvaraible…`. For tests, it is enough that the build compiles and that existing attendance results stay identical.